The table pages of the configuration tool each carry their own copy of the Delete command. Each copy resets the run log, reports "No entry selected" when nothing is picked, and otherwise removes the row. Two pages also repeat the same MAC-address regex. The copies can drift apart. Each page should behave identically, and fixes should be needed in one place only.

Today each of the four table view models has its own delete routine: deleteOnTool, deleteNetEntry, deleteReg and deleteEntry. Each one builds a fresh StringWriter for RuntimeExecLogs and writes "No entry selected" through ExecLogsWriter when the selection is null. It then copies the log into ExecutingResult and returns, or otherwise removes the selected item from its ObservableCollection. Separately, checkEntry and the destination-MAC loop each do a null check plus Regex.IsMatch with the same six-hex-pair pattern. The shared base class already holds helpers such as the hex parser, so that is where these belong.

I'll add a generic removeSelected that takes the collection, the selected item and an Action<string> for showing the log. A callback keeps the base class from assuming every page writes to ExecutingResult, even though all four do today. The class constraint keeps T to reference types, so the null comparison can actually be true. The new isMac folds in the null check, so callers drop their own. The base file gains the ObjectModel and Regex imports, and the two pages that used Regex drop theirs. A test should check that with no selection the collection is unchanged and the shown text contains "No entry selected". With a selection, that item should be removed. isMac should accept both ':' and '-' separators and reject null and five-pair input.